The background script has small clutter that makes it harder to read. It may import a UI namespace it does not need, it declares sprite variables on one line and assigns them on the next, and it copies the index parameter into an extra local. Tidy this without changing how backgrounds are picked or loaded.

Two methods in BackGround load a Sprite the same way. One uses the "bg" + currentBg name. The other is setBackground, which uses "bg/" + an index. Both declare `Sprite s;` and then assign the result of Resources.Load on the next line. setBackground also copies bgIndex into a local `n`, and all of its logic runs on `n`. The index is an int passed by value, so the copy does nothing: the method can reassign bgIndex directly. The file also has a `using UnityEngine.UI;`. I believe nothing in the class needs it, since the sprites come from UnityEngine, but I need to confirm the rest of the file refers to no UI type before I drop it.

This is cleanup only. Each Sprite gets declared where it is loaded, `n` goes away, and the early return for 0, the `> maxBackground` check and the modulo stay exactly as they are. I am not changing the wrapping here. A test should check that behaviour is unchanged: index 0 returns before anything loads, and 5 with maxBackground 3 still loads "bg/2", as the comment says. Both sbg and sbg1 should still get the same sprite.